On the title screen, pushing the controller's right stick sideways tilts the camera up or down instead of turning it left or right. The axes are crossed. Horizontal stick input should turn the view horizontally, and vertical input should pitch it, so controller players can look around naturally.

In the controller manager, the camera-look block adds RightJoystickY times turnSens to the yaw (eulerAngles.y) and RightJoystickX times turnSens to the pitch (eulerAngles.x). Roll is forced to zero. That pairing is backwards, so a sideways push changes pitch. The fix is to swap which axis feeds turnY and which feeds turnX. I don't want to rename the variables or invert signs, because the rest of the update, including the roll clamp, already treats turnY as yaw. The level's controller manager has the same swapped mapping and needs the same fix. Its comment describes stick Y going to yaw, so that comment has to be corrected too.

The test for pressing A on the title screen should pin this down. It sets RightJoystickX to 1 for a single frame, clears the input, and asserts that the camera's euler angles are (0, 0.25): pitch unchanged, yaw advanced by the per-frame turn. After that it gazes at titlePlay and presses A as before.